The skinned tab control misbehaves in right-to-left layouts and in a few other ways. With RightToLeft set to Yes, each tab's background is mirrored correctly but its title is drawn at the unmirrored position. Switching the direction back to No never restores the identifier width, and a repeated Yes mirrors it again. When drawing a tab fails partway, layout stays suspended afterwards. Picking a schema updates the text brush but not the colour the title is drawn in. A background brush also leaks. Titles should sit inside their mirrored tabs, and layout should keep working.

In the draw-item handler the fill is painted into tabTitleRect, which is already mirrored for right-to-left. The title rectangle is then built from that same rect and mirrored a second time with Width - X - Width. That undoes the first mirror, so the text lands on the left while its fill is on the right. The fix is to draw the text in the same rectangle as the fill and keep only its height from e.Bounds. I don't want to drop the mirroring from tabTitleRect instead, because the fill is correct and other painting probably depends on that rect.

The RightToLeftChanged handler sets RTL first and then mirrors m_identifierWidth whenever RTL is true. Going back to No never mirrors it back, and a repeated Yes mirrors it again. The mirror formula is its own inverse: Location.X * 2 + ClientRectangle.Width - w - 1 applied twice gives back w, as long as the location and client width have not changed in between. So the handler should read the new direction, mirror only when it differs from the stored RTL, and then store it. That handles Yes to No, No to Yes, and repeated events.

The draw-item handler has two cleanup problems. ResumeLayout is called at the end of the try block. When painting throws early, for example because the internal background panels are not assigned yet, the exception is swallowed by the empty catch and layout stays suspended, so later Layout events stop firing. I'll move ResumeLayout into a finally block. I'm keeping the empty catch for now, since changing what paint errors do is a separate question. backBrush is disposed only in the else branch of the condition that disposes tabFont, so it leaks whenever the font is disposed. It should always be disposed. The title is drawn with TextRenderer using foregroundColor, but the schema switch only sets foregroundBrush. For each themed schema I'll set foregroundColor to the same colour as the brush: black for the transparent one and white for SCS and FamilyWhiteBg. The NONE branch still needs a look to see where it gets its text colour.

Tests should draw one tab before any panels are set, then call PerformLayout and check that exactly one Layout event fires. After the panels are set and RightToLeft is Yes, the fill pixel should appear at the mirrored x, and text-coloured pixels (using TabTextColor black) should appear inside the mirrored tab rectangle. The related label, combo and link controls are being fixed at the same time for their own leaks and measuring, and their tests cover those.